A pre-alignment test sets the AT_CAMERA_IMAGE environment variable so the camera serves a test image, and then never clears it. The variable is process-wide, so later tests can receive that image instead of the camera's blank frame. It should always be reset, even when the test's assertion fails.

The test probably sets AT_CAMERA_IMAGE earlier in its body so the simulated camera returns an image with detectable edges. It then calls aligner.DoPreAlignment(true) and asserts the result is PREALIGNMENT_OK, followed by checks on the edges collected through EdgeMatched. Environment variables belong to the whole process and the variable is not cleared after the run, so tests that run later in the same host may still see the injected image rather than the blank frame. Worse, if the assertion throws, any reset placed afterwards would be skipped.

I will wrap the DoPreAlignment assertion in try/finally and set the variable to null in the finally block. I clear it right after alignment rather than at the end of the method, because the later checks on edges and on the IWaferStage only read state that already exists and do not need the camera. A class-level fixture or IDisposable would also work, but only this test sets the variable, so a local finally is enough. A regression check is that a test expecting a blank frame passes no matter whether it runs before or after this one.